The battle HUD's state area does not wire up its low-HP bar. The action UI has a LowHPBar child, but UIUserState gets no sprite for it. Any low-HP indication it draws there therefore has nothing to show on. The bar should be hooked up like the HP, MP and near-death parts, so players see the low-health warning in battle.

AddStateParts builds the state side of the battle HUD from the action UI's named children. It attaches the EXP bar, the state background, the HP, MP and SG sliders with the HP and MP titles and values, the level label, and the near-death marks with their TweenColor and TweenAlpha tweeners, which start disabled. After that it adds the reset, page and trace buttons. The LowHPBar child is never given a component. UIUserState's _lowHpBar field is therefore probably left null, and whatever uses it either skips the bar or risks failing.

The fix is to add a UISprite to the LowHPBar child and hand it to the state's _lowHpBar. This follows the near-death parts, just before the buttons. The field appears to be private, so it goes through the same reflective Set helper rather than a public property. I also need to update the summary comment to list the low-HP bar. It is worth checking that UIUserState expects a UISprite there and not a slider or a tweener. A test should confirm that after AddStateParts the state's _lowHpBar is non-null and is the UISprite on the LowHPBar child.